Reading a saved deck description back into cards currently changes the game's loaded card data. When a known card is parsed, its stats are written onto the shared loaded CardInfo, so later lookups see altered base attack and health. Also, Clamp lets a value equal to max through unchanged, when every value at or above max should become max - 1.

When TunrDescriptionsIntoCards parses a line, it finds the card by name with ScriptableObjectLoader<CardInfo>.AllData.Find. That returns the very object held in the loaded data, and the parsed stats are then written onto it. A deck that holds a buffed Wolf would therefore leave the global Wolf with the buffed numbers, which is probably what corrupts later cards. I still want to check by name against AllData, but if the name exists I'll take a copy through CardLoader.GetCardByName. I assume it returns a fresh clone, and that needs confirming. Unknown names keep the existing null branch, which builds a bare CardInfo with only the name set, so that path stays the same.

Clamp's doc comment says Clamp(5, 5) returns 5. That is an off-by-one: max should be exclusive. The comparison becomes >=, and I'll update the comment to match. Tests should check three things. A saved deck with a modded Wolf reads back with the right stats. The loaded Wolf afterwards still has its original base stats. Clamp(5, 5) and Clamp(7, 5) both give 4.